When a bullet hits an object at full scale, the code that shrinks the object to 0.8 on each axis is very hard to follow. It is a tangle of temporary floats and vectors with unclear names and chained assignments. It should be rewritten so the intent is obvious, while the result (scale and material) stays exactly the same.

In the branch where `other.gameObject.transform.localScale.x == 1f`, the current code declares `single1`–`single3` and two vectors, `vector3` and `vector31`. It then shuffles values between them with chained assignments such as `vector3.x = vector31.x = single1`. If I trace it through, each step does the same thing. It reads `localScale`, sets one axis to 0.8, and writes the copy back, once for x, then y, then z. After that it assigns `Material3`. The odd temporaries add nothing, and one of the vectors is written before it is ever fully read, which makes the flow confusing.

I'll replace all of this with a single `localScale` copy that is re-read, changed on one axis, and written back for each axis. I could collapse it into one assignment of a uniform 0.8 vector, which would give the same end state. But keeping the per-axis writes matches the comment about `localScale` returning a copy and keeps the behaviour easy to check against the current code. The exact float comparison against 1f and the material assignment stay as they are. A test should pin down that a scale-1 object ends at (0.8, 0.8, 0.8) with `Material3` after a hit.